The document viewing window (the form that shows a signed or encrypted container) has no test coverage. We want a UI test that opens it on a signed document and checks that the decoded content text and the signer list both appear. Regressions in this window currently go unnoticed.

To test the document window, I need to find controls buried inside the form: a RichTextBox for the content and the TreeView for the container structure. Today TreeOf recurses through control.Controls and returns the first TreeView it meets, or null if there is none. That only finds TreeViews. A new test would have to repeat the same recursive walk for a RichTextBox. So I'm pulling the walk out into a general Descendants helper. It yields every child and then, recursively, that child's descendants. Any test can then filter it with OfType.

I'm also rewriting TreeOf on top of Descendants with Single(). This changes its behaviour. A missing tree now throws instead of returning null. A second tree also throws instead of the first one being picked silently. That strictness suits assertions better, though existing callers should still be checked for forms that hold more than one TreeView. Descendants needs System.Linq. The new test should pin down that the content text matches the signed payload. It should also check that the tree's "Отправители" node holds exactly one signer.